The Pool script's startup code, along with many other scripts across the project, clutters its Instantiate calls with redundant casts. Examples are casting the result to GameObject, casting to Component or Behaviour before using members those types already have, and wrapping method names in delegate casts. The noise makes the scripts hard to read. The casts should be dropped wherever they add nothing, and behaviour must stay exactly the same.

In Pool, the loops fill EUFXs, PlantsTriggerFX and BonusDisplayFX by instantiating OriginalEUFX, OriginalPlantsTriggerFX and OriginalBonusDisplayFX at transform.position with each original's rotation. Each result is explicitly cast to GameObject. Those originals are probably GameObject fields, since their .transform is used. If so, the generic overload of Instantiate already returns a GameObject and the cast does nothing. I will remove the casts and leave the positions, rotations, loop bounds and the reset of i to 0 unchanged.

The same cleanup applies elsewhere in the project. That covers the (GameObject) and "as GameObject" casts around Instantiate, including a doubled cast in meduse, and ((Component)RB).transform. It also covers the Behaviour/Component casts on GetComponent in RotatingDoor, the (System.Action) casts on setOnComplete, and the float casts in new Vector3 literals. Every one is a compile-time no-op. The risk is an original field typed as Object or Component rather than GameObject, which would stop the build. I need to check the field declarations. A compile that succeeds, plus a quick play-through confirming the pooled effects still spawn, is enough verification.